Imported call records have no column for the units of usage billed for each call. The 018 VendorInvoice lists this value, so it is lost on import. Call records need to store it, in step with imported billing-period charges, which need the same value.

The call record schema's field list ends the usage group with Data_Usage_In_KB, a non-nullable Double. It has nothing for the billed usage units that the 018 VendorInvoice reports, so that figure never reaches the table. I'm adding a UsageUnits member to the Fields enum and a matching DBField registration, with a short description, placed right after the data-usage field. The imported charges schema gets the same field in the same change, so the two tables stay parallel.

I'm typing it as Decimal rather than Double. The units are billed, so they behave like the money columns, which the nearby comment says use Decimal to avoid floating-point rounding. Data usage, by contrast, is a measurement. I'm marking it not nullable like its neighbours. Like the charges version, I'm giving it no explicit default, so existing rows and the migration probably need a look. A test should confirm the field registers under the enum name with type Decimal.